Several methods in the data layer put a value into a local variable and then return it on the next line, with nothing done to it in between. One of them also has stray blank lines. This adds noise to otherwise simple code. Those methods should return the value directly, and their behavior should stay the same.

The ClientInfo provider method builds the path to ClientInfo.xml under the application data folder. It creates an XmlFullReader and a DefaultClientInfoFactory, then puts a new XmlFileRepository<ClientInfoProvider> into a local called repository and returns it on the next line. The local is never used for anything else, so I can return the constructed repository directly. The location, reader and factory locals stay as they are, because each is used and a named variable for each makes the constructor call easier to read. Inlining those as well would make one long line and gain nothing.

I am also cleaning up the same pattern in a repository method. There, a result variable holds the output of JsonDeserializer<List<string>>.DeserializeJson and is returned after some empty lines. That return sits inside a try block with a catch, and inlining it leaves the deserialization inside the try. The change is only about shape, so no new test is needed. Existing tests should still pass. If I add a check, it only needs to confirm that the returned repository still uses the same location.